When a lesson or book finishes downloading or updating, its own catalogue row is rebuilt, even though the tile on screen still holds that row. The tile and the in-memory catalogue can then drift apart. Only the items below the finished lesson or book should be re-read, so the tile stays tied to the live catalogue.

When the job finishes and is not cancelled, the handler re-reads the in-memory catalogue on the UI thread. An edition key is one shorter than 4 characters, or with no digit in position 2. For those it refreshes the block 01 entry, or blocks 02 to 04 for the comprehensive package. Any other ID, meaning a lesson or book, goes to CatalogUtil.FreshCataItemsByID(id, true). I read that flag as "include the item's own row". That is probably what swaps out the object the tile showing it still holds.

The fix is to pass false, so only the children are refreshed and the row stays put. The edition-key branch does not change. I also want the comment to say why the lesson's own row is kept. A test should finish an update on a lesson and check two things: the tile's item is still the same object as the catalogue entry, and its child items reflect the new content.